This control no longer builds now that AppData has become a static class in BrokerDataClasses rather than a namespace. Hiding the organisation-name caption in the embedded identity card also assumes one particular layout container. The control should compile and hide that caption without crashing.

The file imports BrokerDataClasses.AppData with a plain using directive. AppData is now a static partial class inside BrokerDataClasses, and C# does not accept a type name in an ordinary using. That directive has to go. The file already imports BrokerDataClasses, so any qualified AppData.X reference still resolves. Other files switch to using static where they need members unqualified. I still need to check whether this file uses any AppData member unqualified; if it does, it needs a using static instead.

The constructor collapses eIdentityCard.cbOrgDoc. It then casts the box's Parent with "as Canvas" and walks its Children for the TextBlock whose text contains "Наименование организации". If the parent is a Grid or another panel, that cast gives null and reading Children throws. Children is defined on Panel, the base class of Canvas, Grid and StackPanel, so casting to Panel covers every panel layout. A parent that is not a Panel at all would still yield null, and that still needs a look.

A test should open the control, check that no exception is thrown, and confirm that both cbOrgDoc and the caption end up hidden. The caption is matched by its text, so the test should also show that changing that text makes the hiding stop working.